The setup code in SubDiamondFlashing that gathers the diamond's child parts into flashingObjects stores each lookup result in a local named transform1 through transform10. These names say nothing about which part of the model each one holds. That makes the method hard to read and easy to get wrong when someone adds, removes or reorders a part. The locals should have names that match the parts they look up. Behaviour must not change: same lookups, same order, same skipping of missing parts, same resulting array.

Right now the method builds a List<Transform> named lsFlashingObjs. It calls U3DUtils.FindChildRecursivelyContainsName on this.transform ten times, each time with a different name fragment: "Diamond_core3_Arr", "Diamond_core4_frag1", "Diamond_core5_frag2", "Diamond_core6_frag3", "Diamond_core7_frag4", "Diamond_core8_frag5", "Diamond_core8_frag6", "Diamond_core8_frag7", "Diamond_core9_debris" and "Diamond_crown". Any result that is not null is appended. The list then becomes the flashingObjects array. The comment above says the match is by substring and that missing names are skipped, so the array can end up shorter than ten or empty.

The problem is the locals. transform1 through transform10 are numbered only by their position in the sequence. To know what transform7 refers to, a reader has to find the string literal on its line. The generic names also make a copy-paste slip more likely. If someone duplicates a block and forgets to change the variable in the null check or in the Add call, the code still compiles and quietly adds the wrong object or skips a part. Names that describe the part let a mismatch between the literal and the variable show up on sight.

I'm going to rename each local after the part it looks up: core3Arr, core4Frag1, core5Frag2, core6Frag3, core7Frag4, core8Frag5, core8Frag6, core8Frag7, core9Debris and crown. Each name is the search fragment without the "Diamond_" prefix, in camelCase. This keeps names and literals easy to line up. It also keeps the three "core8" fragments distinct, because their frag numbers are part of the name.

The code also invites a bigger change. The ten blocks are identical except for the string, so a loop over an array of names would remove the repetition. I'm not doing that here. The task is readability with no behaviour change. A rename is as small and low-risk a change as there is, and it leaves the method's structure alone for anyone who knows it. A loop would be a reasonable follow-up, but it is a separate decision.

Because only local names change, the edge cases stay exactly as they are. Every string literal stays the same, so matching is unaffected. Each lookup still runs once, in the same order, so the order of the array does not change. Each null check still guards its own Add, so missing parts are still skipped and the array can still be shorter than ten or empty. I need to make sure every block uses its new name consistently in the declaration, the null test and the Add, so no block refers to a neighbour's variable. The new names must also not collide with anything else in scope. crown is the most generic one, and it is worth a quick check of the rest of the class, though a local would shadow a field rather than break the build. Since these are locals, nothing outside the method can refer to them, and no other file needs to change.

A test for this should pin down that behaviour did not move. Given a hierarchy containing all ten parts, flashingObjects should hold those ten transforms in the listed order. Given a hierarchy missing some of them, for example the crown and one of the core8 fragments, the array should contain only the parts that were found, still in their relative order. Given a hierarchy with none of them, the array should be empty. It would also help to check that the three core8 entries resolve to three different transforms.